When two shadow-balance requests for the same merchant arrive at the same time, the merchant's running debit and credit amounts can come out wrong. Each request reads the merchant's shadow row and writes it back, so one update can overwrite the other. Requests for the same merchant should be applied one after another within the process, so that running totals and counts stay correct. Requests for different merchants must not block each other, and this must not deadlock callers that run inside their own transaction scope.

Right now UpdateShadowBalance reads the merchant's ShadowBalance row with a plain SELECT, falling back to a new row if there is none. It then fetches the AMS balance, works out the new running DR/CR amounts and counts, and writes them back. Nothing stops two threads handling the same MerchantRefId from reading the same starting values. Each then writes its own result, so one payment or refund is lost from the running totals. I want to serialize per merchant within the process. A static ConcurrentDictionary keyed by MerchantRefId, using GetOrAdd to hand out one lock object per merchant, keeps different merchants independent. A single global lock would make every merchant's requests queue behind each other.

The tricky case is a caller that already has a TransactionScope open. Its update probably leaves the merchant's row locked in the database until the scope commits. If I took the process lock there, another request could hold the process lock while waiting on that row. The scope's next update would then wait on the process lock, and neither side could ever move on. So when Transaction.Current is non-null I lock a throwaway new object, which in effect skips serialization and relies on the database row lock. Wrapping the whole body keeps the edit local, and no other file needs to change. A test should fire many concurrent updates for one merchant outside any scope and check that the final RunningDR/RunningCR and counts equal the sum of all requests. It should also run two updates in one scope alongside an outside request and check that nothing hangs.